Screenshots cannot be reloaded on Android and iOS devices. The folder we load from is built next to the data folder, which does not match where captures land on mobile. Loading on phones should read back the file that was just captured, while desktop and editor behaviour stays the same. The load request should also be cleaned up once it finishes.

Today `Start` builds `screenshotFolderPath` from the parent of `Application.dataPath` plus "Screenshot" on every platform. The existing comment already says this path must resolve to the same place as the relative path given to CaptureScreenshot. On Android and iOS that relative path probably resolves under `Application.persistentDataPath`, not beside the data folder, so the loader misses the file. I'll choose the root with a compile-time check: persistent data path when building for Android or iOS outside the editor, and the existing data-folder parent otherwise. A runtime check would also work, but the `!UNITY_EDITOR` guard keeps editor play mode on the desktop path even while a mobile platform is the build target. I still need to check that the capture call uses the same folder name, and update the comment to match.

Separately, the request used to load the texture is never disposed after the sprite is created, so it leaks native resources each time. I'll dispose it once the callback has run. Note that dispose runs even when no sprite is made. A device test should capture a screenshot and then load it back.